The Evaluation Options page should refer to the two serial protocols as SSi and BiSS, the names its radio buttons already show and the names the shared protocol type is meant to carry. Today it still uses the older spellings SSI and BiSS3. Every protocol-dependent behaviour must keep working under the new names: the default and failed-read protocol, the header, trailer and built-in-test bit budget, the protocol letter in the catalog number, and the radio selection. This keeps the page consistent with the rest of the front end.

The Evaluation Options page uses `ProtocolType` in several places. `DefaultProtocol` is `ProtocolType.SSI`, the shown protocol before the first read. The catch block for a failed protocol read sets both `deviceProtocol` and `protocol` to SSI, so no change looks pending. `bissHeaderRunBits` and `bissTrailerRunBits` count their bits only when the protocol is `BiSS3`. `builtInTestRunBits` counts its bit only when the built-in test is on and the protocol is not `BiSS3`. The catalog-number switch maps `BiSS3` to 'I', `AqB` to 'Q' and anything else to 'S'. The two radio inputs compare against and select `SSI` and `BiSS3`, while their labels already read "SSi" and "BiSS".

The page is meant to use the same protocol names as the shared `Shared.Enums.ProtocolType`, which names these members `SSi` and `BiSS`. The page also uses the shorter `ProtocolType` form, probably through a using directive above the lines I'm editing, so both spellings have to change. I still need to check the shared enum itself so I'm sure of the exact member names.

I'll rename every reference in place rather than add a mapping helper, an alias member on the enum, or a string comparison. Aliases or conversions would leave two names for one protocol, and the code around the protocol checks is already dense with bit arithmetic where a second name only confuses. A straight rename keeps each condition reading exactly as before: only the identifier differs, never the comparison. `AqB` keeps its name and its 'Q' code, and the default arm of the switch still yields 'S', so SSi keeps its letter without needing its own arm.

A few things could go wrong. If the enum is serialized by name anywhere, for example in settings or in requests to the backend, a rename changes what is written and read. That needs a look, although the numeric values should be untouched. The prose comments that say "SSI" describe the protocol, not the identifier, so I'll leave them. While in the usings I'll also drop `Frontend.Web.Components.Pages.Dialog`. I expect nothing in this file still uses it, and the build will confirm that. Other pages that switch on the protocol will need the same renaming and probably change alongside this one, so I'll search the solution for remaining `SSI` and `BiSS3` references before I'm done.

Behaviour must stay identical, so the tests should pin down the existing arithmetic and mappings. The doc comment gives two worked budgets. SSi at 26 bit with the built-in test on is 26 + 1 = 27. BiSS at 20 bit with a 12-bit counter is 8 + 20 + 12 + 4 = 44, with the built-in test adding nothing because it rides in the header's error bit.

The catalog letter should come out 'I' for BiSS, 'Q' for AqB and 'S' for SSi. A failed protocol read should leave both the device value and the selection at SSi, with no protocol change reported as pending and the "Protocol read failed." toast shown. Selecting each radio button should set the matching enum value, and the `checked` state should follow `protocol`.